Two problems in the Personalgruppen management tree. First, when the deletability check says a group is not freely deletable, confirming the delete removes the group and its child groups straight away. The user is never told why the check objected or asked again. They should see the reason and confirm a second time. Second, dragging a group onto any node that sits deeper in the tree than the dragged group's children is refused, even in an unrelated branch. Only drops into the dragged group's own subtree should be refused, so valid moves are no longer blocked.

In the delete handler, after the first Yes, the code calls Deletable(gruppe) and only checks its Deletable flag. When the flag is false, it loops over gruppe.Childs, deletes each child, calls db.deletePersonalgruppe(gruppe.ID) and reloads the tree with the current search text. The Reason carried in the deleteAbleForReason result is thrown away, so the user never learns why the group was flagged. I'll keep the result in a local, show its Reason in a second Yes/No box, and move the existing child deletion, group deletion and reload inside that second confirmation. If the user answers No there, nothing is deleted and the tree is not reloaded. The else branch for the other case stays as it is.

In pgTree1_DragDrop, the loop over newNode.Nodes rejects the drop if the target equals a direct child or if destinationNode.Level > tmpNode.Level. The second test is the bug. Level is absolute depth, so any target deeper than the dragged node's children is refused, wherever it is in the tree. What the check is meant to express is "the target is inside one of the children's subtrees". I'll add a small static helper that walks destinationNode.Parent upward and compares each ancestor with the child by reference. Comparing Level values or paths would just bring back the same kind of mistake. The loop still covers only direct children, and together with the equality test that covers the whole subtree below the dragged node. As before, a node without children skips this loop entirely. The summary comment on the handler needs the same correction: rejection now applies only to targets below one of the children.

Edge cases: the walk ends at a root node because its Parent is null. A target at a deep level in a different branch must now be accepted. A grandchild or anything further down the dragged node's own subtree must still be rejected. The remaining rejection rules, for the dragged node itself and for its current parent, stay as they are.

Tests should check these cases. A drop onto a deep node in another branch is allowed. A drop onto a grandchild of the dragged node is refused. A drop onto a direct child is still refused. For deletion, when Deletable reports false, the Reason text is shown, answering No leaves the group and its children in the database, and answering Yes removes them and reloads the tree.